When the box corner offsets are built before any start point exists, the tool either fails or ends up with meaningless offsets for cycling which corner follows the cursor. It should cope with a missing start point: nothing breaks, no bogus corner offsets are produced, and everything else the routine does still runs. Once a start point exists, corner cycling should work exactly as before.

Right now the code always adds eight entries to toggleOffsets, each being m_startPoint minus one corner of the box built from min and max: the bottom four first, then the top four. That assumes m_startPoint is set. m_startPoint can be compared against null, so it is probably a nullable value or a reference. When it has no value, those subtractions either throw or fill toggleOffsets with empty entries that later code would treat as real offsets. I'll wrap the eight additions in a check that m_startPoint is not null. I won't return early from the whole routine, because the code that follows, starting with the !withReferencePoint branch, should probably still run whether or not an anchor exists. Guarding only the offset block keeps that behaviour. It also leaves the order and content of the eight offsets the same when a start point is present.

The edge case is that toggleOffsets can now stay empty. I still need to check whatever cycles through it, for example an index taken modulo its count, or a direct lookup of the current corner, so an empty list doesn't cause a divide-by-zero or an out-of-range access. A test should cover two cases. With no start point, the routine runs without an exception and toggleOffsets has no entries. With a start point set, it contains exactly eight offsets, in the bottom-then-top corner order.